The admin form's Data Items button (Button23) rebuilds the [TeltaFen Feature-Data Items] table with its own copy of the logic, and the TeltaFen panel's Data Items button does the same job separately. Two copies of one rebuild can drift apart, so the table could end up different depending on which button an administrator presses. Both buttons should produce the same result: the eleven fixed feature rows with data item -9, plus one link per feature and data item whose handle appears in an equation of that feature's impact. Later fixes should only need making once.

Button23_Click opens the database through DAO and walks the whole link table, deleting each row. It then adds FIDs 3, 4, 5, 7, 9, 13, 17, 18, 19, 25 and 26 with DID -9. For each row of [Data Items] it runs a parameterised LIKE query over [TeltaFen Equations] for the handle. For each matching equation it looks up the features in [TeltaFen Feature-Impact] by IID. It inserts a feature and data item pair only when that pair is not already present. Its own summary says it mirrors what the TeltaFen panel's Data Items button does. That is the problem: there are two hand-kept copies of one rebuild.

I want one routine that both panels call. It can't stay a private handler on frmAdmin, because the other panel couldn't reach it. So it goes into Module4 as rebuild_TeltaFen_feature_data_items, and Button23_Click becomes a one-line call. The shared version is probably built from the other panel's code. That code has its own style: it deletes by RecordCount after MoveLast, and it fills the eleven fixed rows through a Select Case counter. It also doubles single quotes in the handle instead of binding a parameter. So the form's behaviour now follows that routine rather than its own parameterised query. The other panel's button still needs a look, to confirm it calls the shared routine too and keeps no copy of its own.

Several edge cases matter. The delete phase must clear every row, including when the table is already empty. Reruns must give the same table, not extra rows, so the existing-pair check has to carry over. The handle match is a substring match, so a handle that appears inside a longer name also creates a link. That is existing behaviour, and I keep it rather than quietly change it. A handle containing an apostrophe must not break the query.

A test should run the rebuild from each panel's button and compare the tables; they should match. It should run the rebuild twice and check that nothing is duplicated. It should confirm the eleven DID -9 rows exist with exactly those FIDs. It should also use a data item whose handle contains an apostrophe and check that its link is still created.